The media node types used by the contact-centre nodes have confusing names. The email node type is called `NodeTypes.MCCNode`, which reads like a generic node rather than email. The chat and SMS ones (`MCCChat`, `MCCSMS`) are also inconsistent in style. Anyone reading the node and linker setup has to remember that "MCCNode" means email. I want each node type to be named for the media it carries, with consistent casing. The test fixture that builds the email, chat and SMS nodes and their linkers should keep working with the clearer names.

The common unit-test fixture creates three MCC nodes under one cluster, numbered 1, 2 and 3, and later builds a `MediaObjectLinker` for each media. It passes `NodeTypes.MCCNode` for email, `NodeTypes.MCCChat` for chat and `NodeTypes.MCCSMS` for SMS. The problem is the name `MCCNode`. Next to the chat and SMS entries it carries no hint that it means email, so a reader of the fixture, or of any code that branches on node type, has to know that by heart. `MCCSMS` is also cased differently from the others.

I am renaming the enum members so each names its media: email, web chat and SMS, with consistent casing. I am doing this in place rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for the same value, and the old misleading one would keep spreading. A clean rename lets the compiler find every caller. This fixture is one of those callers, so it has to switch to the new members both where the nodes are added and where the linkers are built. The type given to `AddMCCNode` for a node must match the type given to that media's linker, or the fixture would pair an email node with a chat linker.

The numeric values of the members should stay exactly as they are. Node types are probably stored or compared as numbers, so only the identifiers should change. I still need to check whether any code turns these enum values into strings, for example through `ToString`, serialisation or config parsing. If it does, renaming them changes the text it writes out or expects to read. I also need to search the whole solution for remaining uses of the old names outside this file. The comment about node numbers 1, 2 and 3 feeding GetMedia, GetQueue and GetAgentByReportingDN stays valid, since the numbering does not change.

For testing, the existing tests that use this fixture should pass without changes. A useful extra check is that each linker's node type matches the type of the node created for the same media ID.